The search screen model carries a "Show All Parents" command and an IsCancel flag that no longer serve any screen. They clutter the model's public surface and suggest behaviour that isn't offered. Trim them so the search model exposes only the commands and state that are actually in use.

The constructor builds ShowAllParentCommand as a ViewAction labelled "Show All Parents". Like ShowAllCommand, it clears _lastWasSearch before calling ShowAllParent(). The class also exposes a public IsCancel auto-property next to AllowOneCharacterSearch and ShouldHideMultiYard. Neither member appears to feed any current flow. The command duplicates the show-all path, and IsCancel is only a settable bool. I would rather delete both outright than keep them and hide them in the views, because a leftover public command invites someone to bind to it again.

Before deleting, I still need to search the XAML, derived models and callers for bindings to ShowAllParentCommand or IsCancel. A stale XAML binding would not break the build, only fail quietly at runtime, so that search matters. I also need to decide whether ShowAllParent() itself still has any caller or can go too. SearchCommand, ShowAllCommand and the yard commands stay as they are. A test should check that ShowAllCommand still resets _lastWasSearch and shows every record, and that the yard select and clear commands behave as before.